In the statistics code that posts gauge and file/byte binding work to the UI dispatcher, each call first copies `dispatcher` into a throwaway local named `kf` and then calls `BeginInvoke` on that copy. The unclear alias makes the code harder to read. Remove it, with no change in behaviour.

There are two places in this method that queue UI work. One is the per-category `DiskGaugeContent` switch on `CategoryID`. The other is the `stats.Bind(f, b, fe, be, isD)` call, which runs when any of files, bytes, filesError or bytesError is non-null. Both copy `dispatcher` into a local `Dispatcher kf` and call `kf.BeginInvoke` on it. The local is assigned once and read only once. It adds nothing, and its name says nothing. Calling `dispatcher.BeginInvoke` directly does the same thing. The target object is the same, and so are the delegate types and arguments.

The nearby `DiskGaugeContent x = category` copy looks similar, but it is different. The comment above it says the closure binds its own element, so that copy probably exists for capture semantics and I am keeping it. `dispatcher` is only dereferenced immediately and is not captured by the anonymous delegates, so removing the alias does not change what gets captured. This is a pure readability cleanup. Existing tests only need to keep passing, because gauges and stats should bind exactly as before.